Ending a PDF export hangs when the last page holds one line more than the lines-per-page setting. Also, a line like "Defrost end: 12:30:15" loses its seconds in the PDF. Ending the file should always finish, and times should print in full.

When the PDF is closed, the last page gets blank rows so its page number sits near the bottom. The loop bound is `(uint)(_linesPerPage - _currentLineNumberInPage)`. If the current line number is one past `_linesPerPage`, the difference is negative. The cast to uint turns it into a huge value, so the loop effectively never ends. Guarding with a signed check would also work. I would rather compare `i + _currentLineNumberInPage <= _linesPerPage` directly: it gives the same count in the normal case and no rows when the page is over-full, with no cast involved. The second problem is in the colon handling. When the label before the first colon is longer than 7 characters and there are more than two parts, only part 2 is joined back onto part 1, so everything after the third colon is dropped.

Joining every part from index 1 onward with ":" keeps "12:30:15", and it also keeps longer forms like HH:MM:SS:mmm. A two-part time is unaffected, because with three parts the join gives the same result as before. The test should write one line with a time and then enough lines to over-fill the last page. It should check that `EndPDFFile` finishes within a timeout rather than hanging the test run. It should then check that pdftotext output contains both "12:30:15" and the final line.